Two property lookups for topography components misbehave. The parent element's bottom elevation comes back in Revit's internal feet, not in millimetres like other values. The local-rule slope value crashes when the parent lacks the left or right earthwork slope property; it should return no value instead.

The elevation getter takes the parent element's bounding box in the active view and returns bb.Min.Z as it is. That is Revit's internal unit, feet, so it does not match the millimetre values users expect. FeetUtils.ToMm already exists for this conversion. I'll pass the value through it with the same precision argument of 10 used in that call, instead of writing the feet-to-mm factor inline. The early returns of null, for a missing parent or a missing bounding box, stay unchanged.

In the slope case, mgr.GetProperty is called for "左土方边坡" and "右土方边坡", and the code then reads left.Text and right.Text with no check. A parent missing either property throws a null reference. Returning null fits the way this code already reports "no value" elsewhere. Tests should cover a parent with one slope missing (expect null), a parent with both slopes (unchanged result), and a known Z in feet (expect the converted mm).